When a new error message is set while an earlier message's five-second timer is still running, the new message can be wiped too early, or the old timer keeps running and clears it. Each message should stay visible for its own full five seconds unless a newer message replaces it.

Right now the `ErroMsg` setter starts a task, and that task creates the new `CancellationTokenSource` and token from inside its own body. Until the task actually runs, `m_cancellationTokenSource` still refers to the old source. So if another message arrives quickly, the cancel can hit the wrong source, or the new source can overwrite fields that another task is reading. There is a second problem: when the delay is cancelled, the code swallows `OperationCanceledException` and then carries on to blank `_mErroMsg` and raise `OnPropertyChanged`. That means a superseded timer still clears whatever message is current.

I will create the source and token in the setter, before the task starts, and copy the token into a local that the lambda captures. Each task then waits on its own token. On cancellation it returns without clearing anything. The cancel of the previous source happens earlier in the setter and should be checked to make sure it still runs before the new source is assigned. A test should set two messages in quick succession and check that the second one stays visible for its full five seconds.